Tests that start the in-process test server, or take it down temporarily through WithServerDown, can hang. This happens when the calling test thread is one the app's main loop depends on. The server should start and stop reliably from any test thread, so tests like the Translate server-down check finish without deadlocking.

Right now StartServer calls ServerApp.Create and then blocks on server.StartAsync().GetAwaiter().GetResult(). WithServerDown blocks the same way on server.StopAsync(). If the test thread holds the app's main loop, or a synchronization context that the async continuations need to resume on, those continuations can't run and the blocking wait never returns. That is probably what happens when a Translate test toggles the server mid-session. The fix is to push the start and stop calls onto the thread pool with Task.Run, so their continuations don't need the caller's context, and then block on that outer task.

I also capture the app in a local before handing it to the lambda. The static server field is then assigned only after startup succeeds, and WithServerDown stops the instance that was running rather than rereading the field. I'm not making the whole helper async, because callers like WithServerDown take a plain Action. A test should pin down that the server can go down and come back while the app is running, which ShowsWhyNothingIsTranslated now exercises. The host.Start line only gets whitespace touched.